The TypeAheadComboBox code file reads as a loose run of dependency properties with no grouping and no explanation. Blank lines stand where section breaks should be, and TypeAhead and IsFocusableTextBox have no doc comments. Anyone reading or editing the control cannot easily tell what each markup setting does. The markup-facing settings should be grouped and briefly documented. The control's behaviour should not change.

The partial class TypeAheadComboBox registers several dependency properties that markup sets. TypeAhead forwards its value to TextSearch.SetTextPath in OnTypeAheadChanged. IsFocusableTextBox defaults to True. The highlight colour handler writes the new value into Resources under SystemColors.HighlightBrushKey. Together these are the control's markup settings, but nothing in the file says so. Stray double blank lines mark the gaps, and IntelliSense shows nothing for the two main properties. The same tidy-up is going on in other controls, with regions and short summaries, so this one should follow the same pattern.

I'll wrap the whole block, from TypeAheadProperty through OnHighlightColorChanged, in one "Markup settings" region. I'll put short summary comments on TypeAhead ("the member of the items that typing matches against") and IsFocusableTextBox ("whether the typing box of the template takes the focus"). The redundant blank lines go. I won't turn these into plain properties, as was done for DualSearchtextbox's search fields. They have change callbacks and probably bindings, so they must stay dependency properties. Nothing functional changes, so the only check is that the project still builds and the control behaves as before.